Table edits such as showing the total row, toggling headers or banding, resizing, or creating a table cannot be undone. Undo should put the table's settings and columns back exactly, so that table operations behave like every other undoable spreadsheet action.

The Table class keeps its state in several places: Location, ShowHeaders, the private showTotals field, TableStyleSetting, TableStyle, ShowAutoFilter, ShowAutoFilterDropDown, Name and the private columns list. An outside undo command can't reach the private fields, and ShowTotals goes through a setter that probably also writes cells. So I'm adding an internal snapshot that returns an opaque object array. It copies the columns into a new List so that later changes don't alter the snapshot. The matching restore writes showTotals directly and skips the setter. That way the cell contents stay under the command's own cells snapshot and the restore doesn't fill the total row a second time.

After the restore, the AutoFilter range depends on Location and DataRow2. It has to be recomputed whenever an AutoFilter exists, and then the workbook is invalidated. A bad argument that isn't an object array is ignored.

The test should turn on totals, check the sum in the new row, undo, and then confirm that ShowTotals is false and the total cell is cleared.